When the folder picker is opened docked inside the main window (not as a modal dialog), choosing a part with the right-click "Relate" item should pass that part to the product structure window and leave the picker open for more picks. The modal picker already returns its selection to the caller. The docked picker returns nothing to the caller, so the selection has to reach the structure window some other way. This needs coverage against the seeded PDM.mdb. The repeated reflection code in the folder tests should also be tidied.

The existing relate test opens the picker modally. A timer fires once the dialog is up, shows the folder, selects the first row, points the private `currentTreeList` at that list and clicks `ToolStripMenuItemRelate`. The dialog then closes and the chosen rows come back to the caller. The docked path is different. `UilCommFunc.delegateQueryFolder("PartMaster", False, "(X,1)")` hosts an `FrmFolderManage` inside a `GroupBox` on `FrmMain` and returns immediately, so no collection comes back. Any pick made afterwards has to be pushed to whoever is building the structure.

The natural receiver is the part module's add-sub-part entry in `Evvovo.FenmeNo.UIL.Part.UilPartCommFunc`. I want the test to stub that receiver and not drive a real structure window, so I'm using a replaceable handler, `AddSubPartHandler`. The test sets it to capture the collection, performs the relate, then clears it so other tests in the same collection don't see the stub. If the click throws, the handler stays set. I'll accept that in a test, but it's worth keeping in mind.

I could have extended the timer-based modal test to cover both modes. It wouldn't fit, because the docked picker never blocks, so there's nothing for a timer to wait on. The test can run straight-line: show `FrmMain`, call the query delegate, and assert it returns Nothing. That assertion pins the docked contract. Next it finds the hosted form through the main window's `GroupBox` children, selects the row, clicks Relate and checks what arrived.

The assertions should pin three things. First, the handler is actually called. Second, the row carries the part id in the eleventh column, index 10 of the first string array, which is the part the folder was seeded with through `FolderWithPart`. Third, the picker is not disposed after the relate, since a docked picker must stay usable. I wrap `FrmMain` in a `Using` block so the window and the hosted picker are cleaned up even when an assertion fails. Whether the production relate handler already branches on docked versus modal, and closes only in the modal case, still needs a look. This test will show if it disposes the form.

Setting private fields by reflection now appears in several places: `currentTreeList` in the add-object test, the modal relate test and the new docked test, plus `xNode` in the copy/paste folder test. I'm pulling that into a `SetField` helper next to the existing `Field` getter. It uses non-public instance binding, matching the inline calls it replaces. The helper's summary notes that it sets the list or folder the user right-clicked. The inline "右键点中的目录" comment then becomes redundant, and so does the "每类对象一页" comment above the tab page assertion, whose meaning is clear from the code.

While I'm there I'm shortening the class summary and the `Answering` summary to one line each. The detail about form numbers and how the timer keeps tests from hanging doesn't help readers of the tests. The behaviour of `Answering` stays the same. None of this tidying changes what the existing tests check. Outside this test file, the handler field on `UilPartCommFunc` and the docked relate path in `FrmFolderManage` have to exist for the new test to compile and pass.